The Visual FoxPro table/index grading checks give wrong results. When the normal-index check finds a problem, the answer still comes back as "true" even though an error message is set. The index-name check compares against the current order's key expression instead of its tag name, so correct answers that use a different expression fail. Also, when a table is opened for checking, records marked deleted should not be counted. Results need to reflect the actual state of the student's table.

In the normal-index branch, the code sets result.ErrInfo to "未设置普通索引" in the nested checks, but afterwards it always assigns KsAnswerTxt = "true" and returns. A failing check therefore reports both an error and a passing answer. I'll set KsAnswerTxt only when ErrInfo is null or empty. That leaves the earlier error paths untouched and stops the flag from contradicting them. In the ChkTableIndex_Name branch, Eval("KEY()") returns the index expression. It gets compared to Define1, yet Define1 is the value passed as a tag name to SET ORDER. The two only line up when the tag happens to be named after its expression. TAG() returns the tag name of the current order, which is the value that should be compared. FoxPro can pad its string results, so I'll Trim() the result before the case-insensitive comparison with Define1. Otherwise a correct tag could fail on trailing spaces.

In the routine that USEs _DBFilePath and then does SET ORDER TO 2, I'll add SET DELETE ON right after the USE. Deleted-but-unpacked rows then drop out of whatever that routine evaluates next. The later logic probably counts or compares records, and that still needs a look to be sure. Tests should cover three things. A table lacking the normal index should return ErrInfo with an empty KsAnswerTxt. A tag whose name differs from its expression should pass the name check. A table with deleted rows should be evaluated without them.